When a Sky script fails to compile on Mono, the Sky window's output shows the compiler's errors numbered by lines of the generated code rather than by lines of the script the user wrote. Someone whose script has a bad type on line 2 cannot tell where the mistake is. The error should name the script file and its own line, for example "jobs_sky_error.sky(2) : error", just as it already does when the compiler fills its text output.

When the compile fails, the error-text routine first checks cResults.Output. If it has text, it goes through CleanupErrorDetail, which probably feeds CleanupScriptError. That step finds each error, reads the generated code line printed after it, and uses a marker on that line to map back to the script's own line. Mono's compiler leaves Output empty, so the code falls back to joining each CompilerError's ToString. That text has no code line after it, so nothing maps back and the user sees generated-code line numbers. The fix is to rebuild, from Errors, the same block that the Output path yields: the error, the line of code it names, and then a blank line.

To do that I need the code that was actually compiled. So I keep strCodeResult in a new field, SkyCompiledCode. I set it after the Option Explicit flip, right before CompileAssemblyFromSource, so line numbers match exactly what the compiler saw. I split it on both CRLF and LF, since the generated code may use either. Errors with Line zero or past the end get an empty line rather than an index fault. I still need to check that CleanupScriptError handles an empty code line without choking. I also still need to check that the Mono path really does reach the same cleanup.

A test should open a three-line script whose second line uses an unknown type, run it from the Sky window, and assert that the output contains "jobs_sky_error.sky(2) : error".